The shared settings enums in HarmonyCommon.Models.Settings have been renamed. Session values are now Session0–Session3 instead of S0–S3, the select value NotAsserted is now Deasserted, and the alternating target is now Ab. The Zebra set-query-params command still refers to the old names, so it no longer builds. It needs to use the new names and keep sending the same numeric codes to the reader.

ZebraCommandSetQueryParams builds its command string by switching on the settings enums and appending a numeric code for each case. For Sl, All maps to " 0" and NotAsserted maps to " 2". For Session, S0–S3 map to " 0"–" 3". For Target, B maps to " 1" and Toggle maps to " 2". The shared model now uses Deasserted, Session0–Session3 and Ab, so those case labels no longer resolve. The other peripheral services (CS108, TSL) are being moved to the same names, and the new test fixture already pushes "Session":"Session2" in its settings JSON. Target.Toggle in this file looks like an older name for the alternating A/B mode, since the CS108 and TSL code treat Target.Ab that way.

The fix is a plain rename of the labels, with every appended code left as it is. Adding aliases or keeping the old names would leave two spellings for one meaning. The default branches stay as they are: unknown Sl and Session values still throw, and an unknown target still only logs a warning. A test should check that Session2 produces " 2", that Deasserted produces " 2", and that Target.Ab produces " 2" in the query params string. Other users of these enums, such as serialisers and UI bindings, probably need a look too.